After a group list is renamed, the group's tree node and its editor window caption keep the trailing NUL padding from the fixed-width stored name. Labels then look wrong and fail plain text comparisons. Both should show only the real name, for example "Team".

The group editor decodes m_Group.GroupName with the GB2312 encoding and writes the result straight into both this.Text and the tree node's Text. GroupName is a fixed-length byte buffer, so a short name like "Team" comes back with trailing '\0' characters. The existing test hides this by calling TrimEnd('\0') on the node text, and it never checks the form caption at all. I'll strip the NULs in the editor, at the point where the string is decoded and assigned to both targets, so every consumer gets the clean name. A TrimEnd in each caller would leave the stored form text still padded.

I'm removing every "\0" rather than only trailing ones. That also drops embedded NULs, which is probably fine for display. The test should then assert "Team" on the node text with no trimming, and add the same assertion on group.Text, so both the node and the caption are pinned.